Right now ExecuteWorkflowCaseActivity runs any activity it is given on a case, provided all three arguments are non-null. A routing member can therefore run an activity that none of their roles permits. They can also run an activity that belongs to a state other than the case's current one. Such calls should be refused with a workflow "action denied" error, and the case should be left unchanged.

At present ExecuteWorkflowCaseActivity rejects only null arguments, with IllegalNullParam, and then goes straight on to execute the case. Nothing ties the activity to the member or to the case's current state. A Guest who holds only the Author role could run "Approve". A member could also re-run "Submit" after the case has already moved on. WorkflowCases.GetWorkflowCaseRoutingMemberActivities already gives me the activities of the current state that the member's roles may run. Rather than re-deriving roles and states here, I check whether the requested activity's Id is in that set. If it is not, I throw WorkflowException(WorkflowErrCodes.ActionDenied) before anything is executed. Comparing by Id, not by reference, matters because callers pass in objects fetched separately. I also update the doc comment.

The test needs the Guest user. I look it up with Users.GetUserBySystemName inside a system-database transaction, which needs the new usings. The test pins down three things. First, the Guest-as-author trying Approve gets ActionDenied. Second, the real member's Approve still succeeds. Third, re-running Submit after approval gets ActionDenied, and the case's CurrentStateId stays at approve's NextStateId.